The SQLite backend and the startup steps (structure check, terminal check, lists, registration, the report/import commands) are reached through optional hooks that fail at run time with "not part of this build" when a piece is missing. All these parts now always build together, so the indirection should go. Startup and dispatch should call them directly, and a missing piece should show up at compile time, not as a runtime error.

Today, for database type 2, the connection factory calls a private CreateSqliteDA helper. That helper hands the work to a partial method declared in this class with a comment pointing to DbUniversal.Sqlite.cs, and throws NotSupportedException if the result is still null. Program follows the same pattern. InitializeDatabase, LoadTerminal and PrintDatabaseStatus take a ref bool done. RunMoreCommand covers report, reports-for and import. LoadLists, Register and StopServices are partial declarations with no fallback. Because SqliteDA and those files now always build with the rest, I will construct SqliteDA directly and drop the wrapper and the partial declaration.

I still need to check what else changes. Sqlite support no longer depends on a separate file, so DbUniversal.Sqlite.cs probably has to go. In Program, the partial methods become private static methods without the done flag. The three commands join the main switch, and the unknown-command message stays the same. PrintStatus loses its fallback line, which printed a bare database name only when PrintDatabaseStatus was not part of the build. A test should confirm that dbType 2 returns a SqliteDA and that the report, reports-for and import commands are dispatched.